The player's status reporting to the CD server, which covers crash/reload details and device status, still reaches its data types through the TCP server class. That ties the reporting to that class. I want these reporting methods to use the status types directly, with the reporting behaviour left exactly as it is.

Today SendStatus2CD takes a Classes.TCPServer.DCRStatusJSON. It clears the four cr_ fields only after the CD server answers "true", so a failed send leaves them in place for the next call. AddDeviceSatus takes a Classes.TCPServer.DStatusJSON and exits early if CDUrl does not parse as an absolute URI. Both signatures depend on the status types being nested inside TCPServer. That is the coupling I want gone while VplayerF is being split into partial files. I am moving DCRStatusJSON and DStatusJSON to namespace level and referring to them by plain name. An Imports alias would only hide the nesting, not remove it.

The bodies stay as they are, so the cr_ clearing and the URI check behave the same. Every caller that builds these objects or names the nested path probably needs updating, and that still needs a search. The JSON property names must not change, because the server parses them. A test should pin down that the serialized payload of both types is unchanged and that the cr_ fields survive a non-"true" answer.